When a sync finishes on the project dashboard, especially one that fails because the connection drops, the reminder and conflict badges keep their old values until the user leaves and comes back. They should show current counts as soon as the sync ends, success or failure.

When a sync completes, the handler updates `IsFirstSyncCompleted`, passes the project to `indexController.UpdateSync`, and calls `UpdateView`. Then it branches on `isSuccess` and dismisses the popup on success. Nothing in that path recomputes the reminder or conflict badges, so they only refresh when the screen is rebuilt. I'll call `InitializeReminderCount` and `InitializeCoflictCount` right after `UpdateView` and before the `isSuccess` branch, so both outcomes refresh from local data. Refreshing only when the user navigates back would still leave the badges stale on the screen that shows the connection-lost message. That is exactly where the user looks.

In the test, the project's CDI record is saved through `DBHelper` before the assertions. That hides whether the synced data itself produces the SAR advice, so I'll drop it along with the `DBModels` using. A comment will note that the synced CDI data supplies the advice. The test should check `#conflictCount` is "1" on the same screen as the `CONNECTION_LOST` message, not only after going back.